Loading a language strings file breaks on ordinary mistakes. A key listed twice, or a value with no closing quote, stops the load, so later strings are missing. Unknown backslash escapes also silently lose a character. Loading should carry on, and the last duplicate should win.

The loader finds the id between the first pair of quotes. It takes the value from the quote after that up to the last quote on the line, then stores it with languageItems.Add. Add throws when the id already exists, so a repeated key probably aborts the load and every line after it is lost. A line whose value has an opening quote but no closing one makes valueIndexEnd fall before valueIndexStart. Substring then gets a negative length and throws as well. I skip such a line and keep going. I assign through the indexer rather than checking ContainsKey, so the later definition overrides the earlier one, which is what translators expect.

In ConvertEscapes, the default branch of the escape switch does a bare continue. That drops an unrecognised escape entirely. I make it keep the escaped character instead and fall through to the normal append.

The test writes T_BACK twice, the second time with a \u escape, and follows it with T_FREE. It should check that T_BACK resolves to the later value and that T_FREE still loads.